Under Mono, choosing "Open Rule Builder" from the analyzer's menu does not start the rule builder, even when bparulebuilder.exe sits next to the analyzer. The menu item should launch the builder on any platform the analyzer runs on, not only Windows.

Right now OpenRuleBuilderToolStripMenuItem_Click checks that the executable exists and then calls Shell on a path built by concatenating My.Application.Info.DirectoryPath with "\bparulebuilder.exe". The hard-coded backslash is the likely cause of the failure. On Windows it is the correct separator. Under Mono on a Unix-like system the launch probably fails because the backslash is not that system's separator. The existence check builds its path the same way, so I need to check whether Mono tolerates it there, or make it consistent too.

For the Shell call I'll switch to IO.Path.Combine, which joins the folder and file name with the platform's own separator, instead of adding some OS check or replacing the character myself. Windows behaviour stays the same. The window style and the non-waiting launch stay as they are. I'll add a short comment explaining why Path.Combine is used. Other places that build paths with "\" probably deserve the same look. A test should confirm that the combined path points at the builder on both a Windows-style and a Unix-style path.